The menu script that migrates old PlayerPrefs data, grants the daily reward and pays out pending money and XP is hard to read and maintain. Its local variables have cryptic names (conv1, conv2, tt, l), the debug clock shift is written in a roundabout way, and character spawning uses a needless cast. Anyone touching the daily reward or migration code has to decode these first. I'd like these sections cleaned up so their intent is obvious from the names and expressions alone. The game must behave exactly as it does now: same migrated keys, same reward timing, same payouts.

Right now, when the "StartTime" key still exists in PlayerPrefs, the script walks two arrays of key names. The first, conv1, holds keys copied with PlayerPrefs.GetInt into SaveSystem.SetInt. The second, conv2, holds only "StartTime" and is copied as a string. Then "StartTime" is deleted from PlayerPrefs so the migration runs once. The names conv1 and conv2 say nothing about the difference between them, which is that one list is read as ints and the other as strings. Naming them intKeys and stringKeys makes that clear, and it also shows where a new key of either type should go.

The daily reward check parses the stored "StartTime", takes the current time, and shifts it by debugTime hours for testing. That shift is written as newDate.AddHours(System.TimeSpan.FromHours(debugTime).TotalHours), which converts hours to a TimeSpan and straight back to hours. Calling AddHours(debugTime) directly says the same thing. For whole-hour values the result is identical. For fractional values the round trip through TimeSpan may round to the millisecond on some runtimes, so the direct call can differ by less than a millisecond. That has no effect on a check counted in whole days, and debugTime is a testing aid anyway. The integer tt holds whole days since the last claim, computed from the absolute TotalHours divided by 24, and the reward fires when it is at least 1. I'll call it days. The Abs, the division and the >= 1 threshold stay exactly as they are, so a clock set backwards still counts, and fifty hours still grants only one Daily step.

In the coroutine that pays out pending rewards, a single variable l is reused for the "wam" money amount and then, after a one-second wait, for the "wax" XP amount. Both uses are a pending amount that gets added and then zeroed, so one variable named amount fits both. I'd rather not split it into two variables, because the reuse is harmless and keeping one keeps the structure the same.

When the current character is spawned, Instantiate(CharacterPrefabs[Index]) as GameObject carries a cast that the generic Instantiate overload makes unnecessary, as long as CharacterPrefabs is typed as GameObjects. I still need to check its declaration. If it were typed as plain Object, removing the cast would break the assignment to CurrentCharacter. Assuming it holds GameObjects, the cast only adds noise. The existing comment about CharacterPrefabs needing an entry for every stored index still applies. Removing the cast doesn't change that risk.

Everything here is local to the method bodies: locals renamed, one expression simplified, one cast dropped. No public members, PlayerPrefs or SaveSystem key strings, or log calls change, so I don't expect any other file to need edits. A quick search should confirm nothing reflects on these local names.

Tests should confirm the behaviour hasn't moved. Seed PlayerPrefs with a "StartTime" and a few int keys. Check that SaveSystem ends up with the same int values and the same "StartTime" string, and that the PlayerPrefs "StartTime" key is gone afterwards. For the daily reward, set debugTime to just under 24 hours and to 24 or more. Check that Daily increments only in the second case, and that a negative shift of a day or more also increments it. For the payout, put non-zero "wam" and "wax" values in SaveSystem. Check that money and XP are added and both keys are reset to 0. Finally, check that switching characters still spawns the prefab at the chosen index.